In the document details window, the toolbar buttons and right-click menu of the associated-documents (attachments) tree do nothing, including the correspondence attachment buttons. Users cannot view, copy, remove, replace, check out or check in an attachment, see its details, work with markups, or add spector, comment, squad check or client comment files from there. These actions should work from both the toolbar and the menu, and both trees should refresh after a change. The menu should not open on an empty tree. File actions should be unavailable on rows without a file, and editing actions unavailable when an old revision is being viewed.

The form already has the operations behind the attachment tree: ViewAssociatedDocument, RemoveAssoicatedDocument, CopyAssoicatedDocument, ShowDetails, Replace, ViewMarkupWithDocument, CreateMarkup, RefDocCheckIn/RefDocCheckOut and AddComment, plus ViewCorrDoc and ShowCorrDetails for the correspondence side. What is missing is the layer that connects the toolbar buttons and context menu items of xtlAD to these operations. Without that, the designer's controls have no behaviour. The reference tree and the main document operations get the same kind of wiring in sibling partial files. I keep this file's part to the attachments region.

Most of the handlers are one line long. Each toolbar button and its matching menu item call the same existing method, so the two entry points cannot drift apart. Check-in and check-out are different. RefDocCheckIn and RefDocCheckOut decide which tree to act on from iSelectedTree, and I believe 1 means xtlAD. A click on the attachment toolbar may come while iSelectedTree still holds the value from the last tree clicked. So one helper sets iSelectedTree to 1 before it delegates, and it shows and logs any exception. I prefer that to copying the same try/catch into four handlers. Adding from the document store works the same way: it sets the tree index and reuses AddReferenceAndRefresh with ReferenceAddType.Existing.

Adding files needs one shared helper that takes an association type. The typed menu items (spector, attachment, comments, squad check, client comment) pass their enum value. The generic add items pass -1, which means "use the type of the node focused in xtlAD", read from the iXTLAD_ASSO_TYPE_INTERNAL column. If nothing is selected, or the focused node has no type, the user gets the M_2679 warning and nothing is added. After AddComment the helper reloads through ShowAttachments and FillAssoDocDetails. It sets IsRefAddOrRemoved for the duration of the reload and clears it in a finally block. That flag probably keeps focus and selection events from reacting while the trees are rebuilt, so it must not stay set after an exception. The correspondence delete button goes through RemoveReferenceAndRefresh, the shared remove-and-reload helper, instead of a separate copy of that logic.

The context menu needs gating in its Opening event. If xtlAD has no nodes or no selection, the menu is cancelled. A row counts as a file row only when its iXTLAD_FILE_NAME value is non-null and non-empty. Group or type rows fail that test, so view, copy, details and open-with are disabled for them. Remove, replace, check-out and check-in also need the window to be editable, which I take as !iCalledForOldRev. The add items depend only on editability, because adding a file does not need a file row to be selected.

I keep the existing method names as they are, including the misspelled "Assoicated" ones, since other code calls them. Renaming them is a separate task. The menu-only item tsmMarkUp goes to CreateMarkup, the same as the markup toolbar button. The designer file also has to hook each Click handler and cmnuAD_Opening to its control, so I need to check that every name matches. A handler that exists but is never subscribed would fail silently.

Tests should cover the Opening gating for each case: an empty tree, a selected group row, a selected file row, and that file row again with iCalledForOldRev set. They should check that the -1 path resolves the focused node's type, and that it shows the warning when there is no selection or no type. They should check that IsRefAddOrRemoved is false again after a failed add. Finally, the check-in and check-out buttons should act on xtlAD even when the reference tree was the last one clicked.